Clearing one of a model's child collections, such as the egg grader products, leaves the underlying entity's list untouched, so cleared items still get saved. The model's Id also never reflects the entity's Id. Both should stay in step with the entity.

EggGraderProducts_CollectionChanged creates the entity list if it is null. It then applies NewItems and OldItems. Clear on an ObservableCollection raises Reset, which carries neither, so the entity keeps every product. The doc comment even states that Clear is not mirrored. Separately, Id is a getter-only auto-property that is never set from the entity, so it probably stays null. I want a Reset to clear the entity list before the add and remove loops run. Trying to remember the old items instead would mean shadow state, and a Reset carries nothing to work from anyway. Clearing is simple and matches what Clear means. Id should read straight through to _entity.Id.

The same gap exists in the other hand-written handlers and in BaseEntityModel.SyncCollection, so each of them needs the Reset branch. Their comments also need updating, because they currently describe the old behaviour. A test should set an Id on the entity and assert the model returns it. It should also add a product, call Clear on EggGraderProducts and on LayingHouses, and assert that both entity lists are empty.